When a user's MIPro subscription is active but its API-platform record has no credentials, asking the LiApi authentication handler for credentials fails badly. It throws an index-out-of-range error from deep in the handler instead of reporting a normal authentication failure, and the caller gets no credentials object. Callers already handle a failure return code, so the handler should return a general failure and leave the credentials null. A test should cover this case against a local account server, so that a subscription without a key can no longer crash credential lookup.

Right now `LiApiAuthenticationHandler.GetCredentials`, after any refresh it attempts, builds a `LiApiNetworkCredential` straight from `LiApiPlan.Details.Subscriptions[0].DefaultApplication?.Credentials[0]`. The comment there admits that if the refresh still leaves those entries missing, it throws. The `?.` after `DefaultApplication` only guards against a null application. It does nothing for an empty `Credentials` list or an empty `Subscriptions` array, and `LiApiPlan` or `Details` being null would also throw. When the apimPlatform response carries `"credentials":[]`, indexing element zero blows up. The user-info loading code in `CommerceCloudUserInfo` has the same problem: it does `Details?.Subscriptions[0]?...Credentials[0]`, which throws on empty collections before it ever reaches its own null check on `defaultSda`.

I want the handler to return `AuthenticationReturnCode.GeneralFailure` whenever there is no usable first credential, and to assign `credentials` only on success. I'll pull the plan into a local and walk it with null-conditionals. I'll check that `Subscriptions` has a positive length before I touch index 0, take that subscription's `DefaultApplication?.Credentials`, and treat null or `Count == 0` as failure. I could wrap the old expression in a try/catch. That would also turn real bugs into silent failures, and it costs the exception, so I'd rather check explicitly. Only element zero is still used, as before. In the user-info path, switching to `FirstOrDefault()` on both collections lets the existing `defaultSda != null` check do its job. Otherwise loading a plan with no keys would probably throw before the handler even runs.

Edge cases I'm covering are a null plan, null `Details`, a null or empty `Subscriptions`, a null first subscription, a null `DefaultApplication`, and null or empty `Credentials`. A present credential with null `ClientId` or `Secret` is still passed through as it was. That is unchanged and outside this fix.

For the test I'll add a helper on the test domain, `GetLiApiCredentials`, that resets preferences, seeds the Okta cached credentials with a JWT, and calls the LiApi handler, returning the code and whether `credentials` is null. The local server answers the token, user-info, live stats, apimPlatform (with an empty credentials array) and plan endpoints. The test will pin down that the result is `GeneralFailure|True`, meaning a failure code with no exception and no credential handed back.